The cashier app fails to start its local database server when the database file path contains spaces, because the path is passed as-is on the command line. Also, after a failed login warning, the loading screen stays up and the user can't retry. Both should work.

When the app starts the database engine, it calls Process.Start with str_dbsrv_Path and an argument string built by concatenating str_dbsrvdb_Path with the option string (" -os 10240k -m -c 8m -q -n " plus the host name). If the database path has a space in it, as an install under a folder with spaces in its name would, the server probably sees the path split into several tokens and fails to open the file. Wrapping str_dbsrvdb_Path in double quotes keeps it as one argument. The server executable path is the separate FileName parameter, so it needs no quoting.

In the login failure branch, the code shows MessageWarningMain, re-enables Name, and focuses TxtUserName. It never switches the view back, so GridLoad probably stays visible over Grid_User. I'll make Grid_User visible and hide GridLoad before re-enabling the input, so the user can type again. To test: a database path with spaces should start the server, and a failed login should bring the login grid back.